The grouping schedule report options control refers to the four report formats by names that no longer match how the formats are described to users, or how neighbouring controls and the format list refer to them. The "code vs. subcode" and "summary vs. account detail" split gets lost in names like the "account balance" and "dual" variants. This control should use the same format identifiers as the rest of the report code, so that every control agrees on which formats carry subcodes and which show account detail. Behaviour should stay exactly the same for every format.

Today this control branches on GrpSchedRptFormat in many places. In SetReportOptions it picks between _combinationsWithSubcodes and _combinations for AllCodes. It matches saved selections against codes, either by code key or by ordered code/subcode index. It skips setting ComboBoxFormat when the format is Unspecified. ResetSelections compares the new combo value with _codeFormat. The visibility switch decides whether the journal entry detail checkbox and its grid row appear and how the zero-balance and activity labels read. All of these use AccountBalance, AccountBalanceSubcode, DualAccount and DualSubcode. The other controls and the format service use other sets of names, such as CodesOnly, SelfFiling or CodeAccountDetail, for what is clearly the same four-way split.

The format list describes the formats as code or subcode, each either as a summary or with account detail. That service now pairs its descriptions with CodeAcctDetail and SubcodeAcctDetail, and the sibling controls switch to CodeSummary, CodeAcctDetail, SubcodeSummary and SubcodeAcctDetail. Whatever the combo box hands back as SelectedValue comes from that list, so this control has to speak the same vocabulary. Otherwise the casts and comparisons here stop lining up with the list. The shared enum is probably being settled on those four names plus None, and the old names here would no longer build.

The mapping has to follow meaning, not spelling. The visibility switch pins it down. AccountBalance and AccountBalanceSubcode collapse the journal entry detail row and talk about codes, so they are the summary formats and become CodeSummary and SubcodeSummary. DualAccount and DualSubcode show the detail row at height 30 and talk about accounts, so they become CodeAcctDetail and SubcodeAcctDetail. Unspecified becomes None. Every place that groups "subcode formats" together must keep pairing SubcodeSummary with SubcodeAcctDetail, and every code-only pair must keep CodeSummary with CodeAcctDetail. This matters most in the negated condition before assigning AllCodes and in the negated check that gates copying DisplayIndex onto the saved selection. There an accidental mix would send code-only formats down the subcode path. I'm doing a straight rename rather than collapsing the checks into a helper such as an "is subcode format" predicate. Each site keeps its current shape and operand order, which makes the behaviour-preserving claim easy to check by reading.

Edge cases: ResetSelections only clears selections when switching between the code family and the subcode family, and that must still hold. A switch from CodeSummary to CodeAcctDetail keeps the selections. A switch from CodeSummary to SubcodeSummary resets them when the range radio button is unchecked. The None guard must still leave the combo box untouched when no format has been chosen. The default branch of the DisplayIndex switch should still do nothing for any other value.

Beyond this file, the enum definition itself and any persisted report options need a look. If saved options store the format by integer value, the member order must map old meanings to the same numbers. If they store it by name, existing saved settings need a migration or alias. The grid column setup type also changes in a neighbouring control, and that should be checked for consistency too.

A test should pin down that, for each of the four formats, the control picks the right AllCodes list, shows or hides the journal entry detail row, and sets the expected label text. It should also check that restoring saved selections matches by code key for the code formats and by code and subcode for the subcode formats. Switching formats within a family should keep selections, while switching across families resets them.